On the receipts shown after a submission, rows added for extra items land in the wrong place for several receipt types. Red-invoice items are appended after the 合计 row rather than above it. Deregistration, invoice-loss, tax refund/offset and tax-agent-firm receipts insert one row off from their item sections. On the merger/split and accounting-system filing receipts the new blank row appears above the last filled line instead of after it. Each receipt uses the same layout as its confirmation table. Every added item row should sit at the end of its own section, above the footer or total.

Each add-line helper in this form inserts one item row at an index counted back from the end of the sheet, usually `RowCount - k`, through `InsertItemRow`. The values of k were written for a footer of some height. The receipts now use the same layout as the matching confirmation tables, so several of those footer heights are wrong, and extra items either spill into the footer or land inside the section above.

I'm fixing this by correcting each offset to fit the confirmation-table layout. I'm not adding lookups for marker rows, because every other helper already works on fixed offsets and the layout is fixed. For 注销登记 (`Add_Lin_ZXDJ`), the 税务证件 section sits above the last 4 rows, not 5, and 其他税务资料 sits above the last row, not the last 2. For 发票挂失 (`AddLineFPGSCCX`) the footer is 6 rows rather than 5. For 入库减免退抵税 (`AddLine_rkjmtds`) it is 4 rather than 3. For 其他取得职业资格人员 (`AddLineswsw1`) it is 5 rather than 4. The red-invoice helper `AddLineKjhzfp` currently inserts at `RowCount`, which appends after the 合计 row. It has to insert at `RowCount - 1` so every item lands above the total. I'm updating each comment to name the confirmation table it now matches, so the next person can check the offset against that table.

Merger/split (`AddLine_Nsrbhfl`) and accounting-system filing (`Add_Cwkjzdba_Lin`) are a different case. The index they get, `RowCount - li_rows` or `li_row`, points at the last row of the section itself, not the first footer row. Inserting there opens a blank row above the last filled line, so the section's contents end up out of order. I'm not adjusting the index by one, because that would give the new row whatever formatting sits below the section. Instead I'll add a small helper that inserts a row at that index, copies the pushed-down row's content and formatting back into the new row with `CopyRange`, and clears the text of the row that moved down. The net result is that the filled row keeps its position and a blank row with the same cell layout follows it. I call `StopCellEditing` first so an in-progress edit is committed before the rows shift. Clearing goes through every column up to `ColumnCount - 1` and touches only `Text`, so the copied borders and spans stay.

There are edge cases to watch. If a template has fewer rows than the offset, `RowCount - k` goes negative. That was already true, and with the larger offsets it matters a little more, so the templates still need a look to confirm they are at least that tall. For the two copy-down sections, the row at the given index has to be a real item row and not a section header. Otherwise the header would be duplicated and its copy blanked. I'm assuming the callers pass the section's last row, which is what the comments say, but I should check the call sites.

The fill code that calls these helpers probably also writes into rows by absolute index. If it does, it has to agree with the new offsets, so I'll check the places that populate each receipt type.

A test should pin the red-invoice receipt. It builds the receipt with `ls_lx` set to `Kjhzfp`, one header and three items, then checks four things. The three item names fill consecutive rows starting at row 5. The buyer and seller fields are filled. The sheet ends up with 9 rows and 合计 still in the last row. The notice in the second spread mentions the red-invoice issuance. This catches a regression to appending after the total, and it also catches an off-by-one in the other direction.